The shared message-box helper in LogManager is called TorravexMessageBox. The name says nothing about what the method does and reads oddly in the Cadélio UI code that calls it. It should get a plain, descriptive name so the many dialog call sites are easier to read and find. Its behaviour should stay exactly as it is.

LogManager's TorravexMessageBox takes a message, a caption and an optional yesNo flag. When yesNo is set, it shows Yes/No buttons with a question icon. Otherwise it shows OK with an information icon, and it returns the MessageBoxResult. The same class also calls it from its own error path when showError is true, with "Cadélio" as the caption. Callers across the Cadelio controls and the main window use it for confirmations and notices. Nothing is broken; the prefix on the name is just unclear, so I'm renaming the method to ShowMessageBox and leaving the signature and body as they are.

I considered keeping the old name as an obsolete forwarder, but the known callers are in the Cadelio controls and the main window. Updating them directly is cleaner, and I still need to search the solution to be sure none are missed. One call site, the logoff prompt, passes title and message in what looks like swapped order. That is worth a look, but I'm not fixing it in this rename. A successful build is the main check here. A small test could pin down that yesNo still maps to YesNo with the Question icon, and to OK with the Information icon.